Loading the catalogue fails without any feedback. If something goes wrong partway through, the load stops, the lists are only partly filled, and nobody is told why. Entries whose file name has no extension also risk breaking the load. A failed load should show an error message. The type column should show the extension without its leading dot, and an empty value when the name has no extension.

In LoadCatalog, every exception lands in a bare catch that does nothing. Items added before the failure stay in the lists, and the user never learns the load was cut short. One likely trigger is the extension column. It takes Path.GetExtension(nameText).ToLower() and calls Substring with an offset from IntConstants.Get(7984), and what that offset is is unclear. If it is meant to skip the dot, then a name with no extension gives an empty string and Substring throws, which silently ends the whole load. TrimStart('.') says the intent directly and handles the empty case: it returns an empty string instead of throwing. I also update the comment to say the dot is trimmed.

For the catch, I keep the behaviour that a failure stops the load and leaves earlier items in place, but I show the exception through ErrorMessageBox.Call, in line with how other error handling in the project now reports failures. The summary comment needs the same update. This method hands RefreshSupplementList to the UI thread through Invoke, so it probably runs off the UI thread. Whether showing the dialog from inside the catch is fine there still needs a look. Tests should check that "FILE.ZIP" gives "zip", that a name with no extension gives an empty column, and that a malformed catalogue produces a message while keeping the earlier items.